The stats summary from a game window title shows the wrong normal level whenever "Master Level:" comes before "Level:", or when only a master level is present. It then shows the master level value as "Lv". Normal level should come only from a plain "Level:" label.

Right now `lvMatch` uses `Level:\s*\[?(?<v>\d+)\]?` and takes the first match. "Master Level:" also contains "Level:", so the pattern matches inside it too. The example in the comment only works because "Level: [400]" happens to come first. If a title reads "Master Level: [20] Level: [400]", `Lv` becomes 20. If a title has only a master level, `Lv` is wrongly filled from it.

I'll add a negative lookbehind, `(?<!Master )`, so the normal-level match skips the label when it directly follows "Master ". The master-level regex and the first-match approach stay as they are. I'll also rewrite the comment to say why the example works. The lookbehind only covers exactly "Master " with one space, in the same case, which probably matches the titles we see. Tests should cover Master Level appearing first, a title with only Master Level (no "Lv"), and the existing example still giving "Lv: 400 | mL: 20 | Rs: 3".